The report drawing code uses a local array called `mas` to hold the label and value strings laid into each grid block. The same name appears in at least two report classes. The name says nothing about what the array holds, so anyone reading the table-building loops has to work out from context that it is the flat list of cell texts filled row by row into a `RepTable.Table`. Rename it to something that plainly describes its contents, consistently across the report classes, with no change to what gets drawn.

In this report's paint routine, a single local `string[] mas` is declared next to `RepTable.Table tb` and reused for two blocks. The first block is the date-of-birth/SSN/Medicaid/Medicare line. The second is the emergency contact block. Each time, the array is rebuilt as a flat sequence of labels, values and blank spacers. A loop then places entry i at column i % tb.Columns.Count and row i / tb.Columns.Count, picks a style, calls tb.Add, and widens the column with AdjustWidthByCell. The comments already explain that mapping in terms of cells, but the variable name gives no hint of it.

The fix is a pure rename to `cells`, because every element ends up as exactly one table cell. I'm keeping it as one reused local rather than splitting it into a separate variable per block. Splitting would be a bigger structural change, and the blocks never overlap in use. I'm also leaving alone the odd style test that checks col==7 in a five-column table. The comment notes it never matches, and changing it is outside a rename.

The other uses to update in this file are the declaration, the two array assignments, the two loop bounds and the two indexing expressions inside tb.Add. In the emergency block, the index is passed alongside the computed style string `s`, and that argument has to be renamed carefully without disturbing the tab-separated call. The sibling report class has the same declaration, assignment, loop bound and tb.Add indexing around its 8-column referral/admission grid, so it gets the same rename to keep the naming consistent. I should probably search the rest of the reports folder for any other `mas` locals following this pattern and decide whether they belong in the same sweep.

Nothing about layout or styling changes. A useful check is that both files compile with no leftover reference to the old name, since C# will reject any missed use. A rendered report, or a snapshot of the table contents if one exists, should come out identical before and after, with the same text in the same row and column and the same data-versus-simple styling.